AegisPlane has no public way to make a copy. Callers must construct one and then fill it through a protected load. Also, a plane built with no tag list holds Nothing where a list is expected. I want a straightforward copy of a plane carrying its geometry, style, id, group, tags, comments and metadata, and tags that are never missing.

Right now the constructor stores whatever `tags` it is given, so passing Nothing leaves `_tags` empty of a list. Anything that enumerates or adds to the tags would then fail. I'll default it to a new empty List(Of String). Copying is only possible through the protected `Load(AegisPlane)`, which fills the plane-specific fields. I'll add a public constructor taking a source plane. It calls `MyBase.New()`, then `MyBase.Load` for the geometry and style, then this class's `Load` for the id, group, tags, comments and metadata. Because the base class also has a `Load`, this one should be declared `Overloads` so it doesn't hide the base signature.

The existing comment on `Load` says it keeps the source's values even if loading raises Color or other notifications that `OnPlanePropertyChanged` handles. So running the base load first and this class's load last is the safe order.

In `OnPlanePropertyChanged`, `NameOf(AllowEdit)` probably does not bind cleanly in this class. I'll use the literal "AllowEdit", but I still need to check that this matches the property name actually raised.

A test should confirm three things:
- a copy reproduces every listed field of its source;
- a plane constructed with Nothing tags has an empty list;
- an AllowEdit change still calls UpdateModified.

Whether the copied tag list is shared with the source still needs a look.